Three things go wrong with cloud folder sync. A local root whose name merely starts with another root's name, such as "…Local" and "…Local2", resolves its items through the wrong mapping, so it does not get its own sync markers. Mapping new folders while a sync pass is looking items up in the path map can break the pass. And after a subfolder is deleted, it still appears in its parent's Subfolders. Each of these should behave correctly, because users see wrong status or stale folders.

Today SyncStatusFactory walks m_LocalToCloudPathMap, a plain Dictionary, and takes an entry when localPath.StartsWith(entry.Key). That match is culture-sensitive and ignores folder boundaries, so "…Local2\two.txt" can match the "…Local" key and resolve under the wrong cloud path. I will make a key match only the path itself or a folder above it, still case-sensitively. The map is also added to by MonitorChanges and the sync entry points while passes read it on worker threads. Enumerating a Dictionary while it is being added to is not supported. I could lock every access, but the map only ever grows. A ConcurrentDictionary can be enumerated while adds happen, so I will switch to it. The Add after the existing ContainsKey check becomes TryAdd, so if two adds race, the losing add is simply ignored and the first mapping stays. Separately, DeleteItem deletes the folder object but leaves it in m_subFolders, so the cached entry has to be removed as well.

The tests need to pin down each of these. A second root at m_Local + "2" mapped to "Two" must get its own ".synced" marker. For the race, I will preload thousands of mappings so that walking the map takes a while. A background thread keeps calling MonitorChanges until a 20-file sync of "Many" completes, and the test then expects all 20 files under the cloud root. After deleting "Docs (2)", root.Subfolders must no longer list it.